Rich text built by FTextBuilder misbehaves in three ways. A color tag whose color cannot be resolved throws off the color of later text when its closing tag pops. Backtracking through letter quads never reaches the first quad of a group. Lines are sometimes added twice. Rendered text should keep the right colors and line breaks.

When a color element is parsed, a color is pushed onto colorStack only if it resolves. The closing tag probably pops unconditionally, so a bad or missing color value pops the enclosing color, or fails on an empty stack. I'll push a copy of colorStack.Peek() in the else branch, so every opening tag pushes exactly once. That is simpler than tracking which tags pushed. It assumes the stack always holds a base color, which I still need to confirm. A test should nest an invalid color inside a valid one and check that the outer color comes back.

In the wrapping code, the reverse loop over quads uses k > 0, which skips index 0. A break point at the group's first quad is therefore never considered. I'll change it to k >= 0. The other fix is where the final quad goes into curLine and curLine is added to lines before the break. I'll null curLine right after that, so code after the loop probably won't add the same line again. Tests should cover a group that can only break at its first quad and check that the line count has no duplicates.